Source comments still point to files by numbered names such as IDTech_device.9.cs, IDTech_device.8.cs and emv.3.cs, and those names no longer match the project's file layout. The comments should only name files that exist, so readers are not sent looking for missing files.

The comment above DEVICE_INTERFACE_Types explains where the values come from. USB is 2, taken from IDTech_parse.cs, and Ethernet 3 and WiFi 4 are justified with line references into IDTech_device.9.cs and IDTech_device.8.cs, where one file tests the numbers and the other tests the names. Those numbered names are probably stale now that the sources are split into descriptively named files. The line numbers are fragile anyway. I could look up where the device code ended up and repoint the reference, but the enum itself already pairs each name with its value. So I'll keep the IDTech_parse.cs note for USB and state Ethernet 3 and WiFi 4 plainly, with no cross-file reference.

The EMV test comments refer to emv.3.cs, emv.4.cs and emv.5.cs. They need the same fix, but there the file is the useful part, so each one gets the descriptive IDTech_emv file name instead of being cut. This is comment-only, so no behaviour or tests change.